The coupon list endpoint has no way to filter coupons by a search term. Users want to type text and get back only matching coupons. Separately, when an exception occurs after a result code has already been set, the error handler fails instead of logging. It should record the exception code and write the log entry.

Right now the coupon list action passes u_idx, latitude, longitude, coupon_category, sort, available and page to CouponDac.Usp_Web_Get_Coupon_List, and there is no search argument. I'm threading searchText through: the action passes it, the DAC method takes it between available and page, and it goes to the procedure as p_searchText. The stored procedure probably needs a matching parameter and filter, which I still need to check. I also need to confirm that the action actually has searchText bound from the request. Tests should cover an empty or null searchText, which should probably behave like no filter, and a term that matches a subset of coupons.

For the catch block, objlist.Add("ResultCode", …) throws on a duplicate key if ResultCode was already added before the exception, for example after the success path adds 1. When that happens the log call never runs. Assigning through the indexer overwrites or inserts either way, so the exception code always lands and the log insert proceeds. The same pattern appears in the other controllers and gets the same fix. A test should raise an exception after ResultCode has been set and confirm that a log row is written with the exception code.